General hero skills are being placed in the wrong panel. A skill button should show in the hero skill panel when its category is General, and every other category should go to the invader skill panel. The button setup still checks the old Normal category name, so the grouping that players see is wrong.

When the button is set up, it picks its panel by comparing heroSkillCategoryType with HeroSkillCategoryType.Normal. A match goes to heroPanel.heroSkillPanel, and anything else goes to heroPanel.heroInvaderSkillPanel. The enum probably uses General now as the name for that everyday category. If so, this check either fails to compile or never matches a General skill. In the second case, ordinary skills fall through to the invader panel. I still need to look at the enum and confirm whether Normal is gone or remains as a separate value.

The fix is to compare against General and update the comment so it describes the same rule. I am keeping the two-way split: General goes to heroSkillPanel and everything else goes to the invader panel. I am not listing the invader categories one by one, because a new category would then have no panel to land in. I should search for any other remaining uses of Normal. A test should check that a General skill lands in heroSkillPanel and that a non-General category lands in heroInvaderSkillPanel.